When the configured Outlook contacts folder can't be resolved from the store path and folder name, the four contact-export routines swallow the error silently. They then go on to iterate the grid rows with no usable target folder. Users get no explanation of what went wrong. The export should stop at that point and tell the user why the folder lookup failed.

Each export routine resolves this.contactsFolder by calling this.Session.GetFolderFromPath with StrorePath, a backslash, and FolderName, inside an empty catch. If the path is wrong or the folder doesn't exist, the exception disappears. The code then continues into the foreach over the rows of GridView5, GridView3, GridView2 or GridView1. contactsFolder is probably null or left over from an earlier run, so any later failure or misplaced contact hides the real cause. In the other file the matching catches now rethrow, which stops those paths from running past the lookup silently.

Here I want the message visible to the user and the routine halted. I'll catch Exception, show ex.Message in a MessageBox, and return. The GridView5 routine returns a bool, so it returns false there. The other three are void and use a plain return. I'm not rethrowing in this file because these are the UI-facing export paths, and an unhandled exception would probably surface as a crash rather than a readable message. Callers of the bool method should be checked to make sure they treat false as "nothing exported". A test should give an invalid store path or folder name and assert that no rows are processed and the bool version returns false.